The admissions side has no data-access support for processing online applications. There is no way to load a candidate's relationships as a given viewer sees them, by application id, prospect instance id, or both. There is also no way to load the anomalies found while processing an application. Beyond reads, nothing saves a processed application with its relationship and anomaly decisions and hands back the resulting user, prospect and photo details. Nothing runs processing for a contract, and nothing copies an application form under a new name. The business layer needs all five so staff can process applicants and reuse forms.

This provider class already wraps stored procedures the usual way. It gets a command from _db, adds @school_id from the instance's SchoolId, binds the remaining arguments, and then either returns a reader or executes and reads output parameters. The admissions-processing procedures are not wrapped yet. These are dbo.si_adm_process_candidate_relationships_get, dbo.si_adm_process_anomaly_get, dbo.si_adm_process_application_save, dbo.si_adm_process_contract_save and dbo.oa_application_form_copy. I will add one method per procedure after the last region and follow the same shape, so callers see nothing unusual.

The relationships read can identify the candidate by application id, by prospect instance id, or by both. Each is therefore nullable, and I add @oa_application_id and @prospect_instance_id only when a value is present. I do not send explicit nulls. That way the procedure's own defaults decide what a missing id means. If both are null it gets neither id, and I still need to check what the procedure returns in that case. The logged-in user goes to @viewer_id, because the result depends on who is looking.

The anomaly read is different. @existing_user_id is always part of that procedure's signature, so I always send it and route a null id through cNull.GetNull. I am deliberately not using the omit-when-null pattern there. The two styles sit side by side in this file, and each method's comment should say which one it uses so nobody "fixes" one into the other.

The application save is the heaviest call. It passes the relationship and anomaly XML as DbType.Xml, along with the last modifier, and reads back four outputs: @user_id, @photo_file_name, @prospect_instance_id and @familyphoto_file_name. The two string outputs are sized at 100. The file names coming back need to fit that, and I should confirm the procedure's declared lengths. @override_mask is optional, and when it is null I leave it off so the procedure keeps its default.

I considered a small result type for the outputs. Returning a List<object> in a fixed order (user id, photo name, prospect instance id, family photo name) keeps this change inside the data layer, and the caller can convert each value itself. The cost is that the positions become a contract, so the comment has to spell them out. Values are not converted, so an output the procedure never sets arrives as DBNull. All four values are read only after ExecuteNonQuery.

Contract processing returns nothing, and failures surface only as exceptions. The form copy reads @new_application_form_id and converts it with Convert.ToInt32. If the procedure ever leaves that output unset, the conversion will throw, so I should check that it always assigns the output. The id returned belongs to the copy, and callers must use it for later saves.

The data-provider interface that business objects use probably needs matching signatures, and the callers in the business layer need to be written or wired to these. Tests should pin down several things. They should check that the relationships call sends only the ids that are non-null, and that the anomaly call always carries @existing_user_id. They should confirm that @override_mask is absent when null. They should fix the order of the four values in the save result and show that an unset output comes back as DBNull. Finally, the form copy should return the new id rather than the source id.